When a device script finishes, its caller carries on as soon as the script's main work returns. The script's clean-up may still be running at that point, so it can overlap with the next script. The caller should resume only after clean-up is complete, so that consecutive scripts never interfere with each other.

Right now the script creates mainTask cold and attaches CleanUpContinuation with ContinueWith before calling Start. That ordering guarantees clean-up runs however TaskMethod ends, including cancellation before start. But the method then awaits only mainTask and discards the continuation. As soon as TaskMethod returns, the caller can start the next script while CleanUpContinuation is still working. Clean-up probably touches device state, so it can race the following script's setup.

I'll keep the ContinueWith task and await it before awaiting mainTask. I'm keeping the continuation rather than moving clean-up into a finally block, because the existing comment relies on the continuation to cover cancellation before start. A plain ContinueWith runs whatever the antecedent's outcome, so awaiting it won't throw on cancellation. The following await of mainTask still surfaces the result, or the OperationCanceledException that the existing catch handles. Tests should check that back-to-back scripts don't overlap with the previous script's clean-up, and that cancellation still reaches the catch.